The enemy-index parameter of `SetEnemyStars_Area` and `SetNewEnemyTrue` is named as if it runs 1 to 8, but the save-slot math treats it as zero-based. Callers who trust the name can shift the stars and "New" flags onto the wrong enemy. The name should state the real range.

Both methods compute the slot as `area * 8 - 8 + index`. For area 1, passing 0 lands on slot 0 and passing 7 on slot 7, so the index is zero-based. That matches the local name `Enemy0_33`. The parameter name `Enemy1_8` contradicts this and invites off-by-one calls. I don't want to change the formula to fit the old name, because existing save keys written through `PooKey` would then move and players would lose data. So I'll rename the parameter to `Enemy0_7` in both methods and leave the arithmetic, the `area == 6` handling, and the keys exactly as they are.

This is a rename only, so behavior should not change. Other call sites in the project probably need a look, to confirm they already pass zero-based indices and don't rely on the old 1-to-8 reading. A test should pin that area 1 with index 0 writes slot 0, index 7 writes slot 7, and area 2 with index 0 writes slot 8. In area 6, `SetNewEnemyTrue` should still target 33 regardless of the index.